When the Windows provider's installcert endpoint receives a signed certificate, it drops it into the current user's personal store as a bare certificate, unattached to the private key generated when the request was made. The installed certificate has no usable private key, so it is useless for signing or authentication. Installing should link the certificate to the key from its originating request. A certificate for which no request was made should be rejected with 500.

Today the installcert handler decodes the base64, opens the CurrentUser "My" store ReadWrite, builds an X509Certificate2 from the raw bytes and adds it, closing the store in a finally block. Nothing ties the certificate to the pending request that CreateRequest leaves behind, so HasPrivateKey is false on the stored copy. Any well-formed certificate is accepted, even one for a key we never generated. Trying to find the key in the store myself and bind it manually would duplicate work that the enrollment API already does. Instead I'll use CX509Enrollment, initialised in the user context, and call InstallResponse with the base64 text, passing PIN and allowing an untrusted root, since the test issuer isn't trusted. InstallResponse throws when no matching request exists, and that exception falls into the outer catch, which yields 500. That gives the stranger-certificate case for free. Malformed input such as "notacert" is still valid base64, so it gets past Convert.FromBase64String and fails at InstallResponse instead.

The test needs to change because it currently issues a certificate for a random key. It should first create a request through the Windows CSP and issue the certificate for that request's public key. Then it should find the stored certificate by exact RawData match, assert HasPrivateKey, and check that the private key's public part equals the certificate's. It should also assert 500 both for a certificate over an unrelated key and for "notacert".